The hair and accessory design and bone editor panels each build their right-hand property list by hand. Each copies the same RectTransform setup with the PropertyDataTemplateSelector and an ItemsSource binding. Those copies can drift apart. The four panels should share a single definition of that property list so they stay consistent.

Today four panels each write out the same right-pane construction. HairBoneEditor and HairDesignEditor do it in the HairEditor namespace, and AccessoryDesignEditorPanel and the accessory bone editor do it in AccessoryEditor. Each builds a Mux.Markup.RectTransform, sets ItemTemplate to a new PropertyDataTemplateSelector, and sets ItemsSourceProperty to a Binding on either "BoneEditor._Properties" or "DesignEditor._Properties". Only the path differs. The selector is what decides how each item renders, so it is a natural home for a static factory that takes the path and returns the configured transform. I prefer that to a separate helper class or a RectTransform subclass. A subclass would change the element's type, and the factory keeps each call site to one line.

The factory must still create a fresh selector and a fresh Binding on every call, so no panels share template state. The four panels then call it with their existing paths. A test should check that the returned transform's ItemTemplate is a PropertyDataTemplateSelector and that its ItemsSource binding carries the path it was given.